The default of 256 rows and columns for the lookup pickers, used when no workbook is loaded, is hard-coded as a bare literal. It appears in several places that have to agree. The value should be defined once and shared, so the default picker sizes and the generated column names cannot drift apart.

With no Workbook, the row-count and column-count properties currently return a literal 256. With a workbook, they return 1 when HasInvalidSheet is set, and otherwise Workbook.RowCount or Workbook.ColCount. In another file, GetNumericColumns builds the column names "A" through "IV" from Enumerable.Range(1, 256). Those names only line up with the default column count because the two literals happen to match, and nothing ties them together. The comment says range checks rely on these counts, so a mismatch would quietly break those checks.

I'll put named defaults for rows and columns in a shared constants holder and use them in both places. The values stay at 256, so nothing changes for users. I'm keeping rows and columns as two separate constants even though they are equal today, because they mean different things. The HasInvalidSheet branch and the workbook branches stay as they are. I should search for any other literal 256 tied to these pickers. A test should check that, with no workbook, the column count equals the number of names from GetNumericColumns and the row count equals the row default.